In the level editor, a castle's Level field writes a wrong value while it is being edited. Clearing the field or typing only a minus sign turns the castle into level 0 instead of leaving the last number that was valid. The castle's build-site dropdowns also need to offer only the conversion buildings that fit each site's size, and to show the building a site starts with. A pick must reach the placed entity. Without this, a designer can lose a level halfway through typing, and sites can offer or display the wrong buildings.

Today the input field's InputFieldValueInt and InputFieldValueFloat fall back to 0 when the text does not parse. Any property row that reads them while the user types therefore turns "" or "-" into a real value of 0, and that value is written into the overridable data. I am changing both getters to parse strictly, so unparsable text throws instead of posing as 0. The property panel's numeric rows then have to check the text themselves and skip the write when it is not a number. That way the castle's LevelComponentOverridableData keeps the last good level. InputFieldValueUint keeps its 0 fallback, so rows that use it still need a look to see whether they have the same problem.

For build sites, the dropdown for a site should list the ConvertTownBuildingType values that fit that site, not every value. I am marking the sizes on the enum with a BuildSiteSize attribute on Dwelling1, Marketplace and ResearchLarge. These are the values the medium site should offer. The same marking can serve any site size, which is better than keeping a separate list per site in the panel. The "Empty" choice maps to the Town value, and probably has to come first in the list. The dropdown should also open showing the castle's starting building rather than the first option. Then whatever it shows matches what the entity would build if nobody changes it.

The edge cases are an empty field, a lone minus sign, and a valid number followed by either of these. In each case the stored level must stay at the last valid number, not become 0 or the partial text. For the dropdown, the option index has to map back to the right enum value in InitialBuildingReferences at the site's position. If it doesn't, a pick lands on the wrong building or on the wrong site.

The test places a castle (id 54), frames it with the camera button, and opens its level tab. It turns the override on, types "4", then "", then "-", and checks that the serialized LevelComponentOverridableData still says 4. On the build-sites tab, it checks that the medium site's options are exactly Empty, Dwelling 1, Marketplace and Large research building, and that Marketplace is selected at first. It then overrides, picks index 1, and checks that InitialBuildingReferences[1].ConversionBuilding is Dwelling1.